The schedule monitor's toolbar buttons and menu items are handled by methods whose names describe controls that are not there. Examples are RefreshButton_Click, FitButton_Click and a run of Include…CheckBox_CheckedChanged handlers. Those handlers are actually wired to the Click events of ToolStrip buttons and menu items. The mismatch makes the form hard to read, and it hints at CheckedChanged semantics the handlers don't get. Each handler should be named after the control and event it serves. The app must build, and every button and menu item must keep working exactly as it does today.

Right now the designer code hooks each toolbar control's Click event to a handler named after something else. RefreshToolStripButton calls RefreshButton_Click. AutoRefreshToolStripButton calls AutoRefreshCheckBox_CheckedChanged. Menu items such as SsisTaskToolStripMenuItem, DiskUsageToolStripMenuItem, SqlMemoryToolStripMenuItem, IoToolStripMenuItem, ErrorLogsToolStripMenuItem, MaintenancePlanToolStripMenuItem, AttunityToolStripMenuItem, AttunityTablesToolStripMenuItem and TesseractToolStripMenuItem each call an Include…CheckBox_CheckedChanged method. The zoom buttons and HighlightSelectedItemsToolStripButton call ZoomMinusButton_Click, ZoomPlusButton_Click, FitButton_Click and HighlightSelectedItemsCheckBox_CheckedChanged. Behaviour is fine; the names are the problem.

The names matter because they point at checkboxes and CheckedChanged events, and these handlers are not bound to either. A comment in the code-behind already explains that the handler is wired to Click on a CheckOnClick button, so Checked already holds the new state. A name ending in CheckedChanged works against that note. Someone searching for the checkbox, or reasoning about when the handler fires, is misled. The SSIS packages item already follows the ControlName_Click convention with SsisPackageToolStripMenuItem_Click, so I'll make the rest match it. Each handler becomes ControlName_Click: RefreshToolStripButton_Click, AutoRefreshToolStripButton_Click, the various …ToolStripMenuItem_Click methods, ZoomFitToolStripButton_Click, ZoomMinusToolStripButton_Click, ZoomPlusToolStripButton_Click and HighlightSelectedItemsToolStripButton_Click.

I could leave the names and add comments, but comments drift and the names would still lie. I could also rename through the designer's property grid one event at a time, but that is slow and easy to get half done. A plain rename of each method, with the matching designer line, keeps the change mechanical. Nothing in any method body changes, and neither do the signatures, which stay (Object sender, EventArgs e) or (object sender, EventArgs e) as they are now. So no EventHandler delegate compatibility question comes up.

Beyond the designer wiring and the method declarations, I need to find direct calls. The load routine calls IncludeAttunityCheckBox_CheckedChanged(this, null) right after SsisPackageToolStripMenuItem_Click(this, null) to sync enabled states and tint the Refresh button. That call has to become AttunityToolStripMenuItem_Click. There are probably other places that invoke handlers directly, for example refresh or zoom handlers called from timers or keyboard shortcuts. I'll search for every old name, including ZoomMinusButton_Click, ZoomPlusButton_Click and HighlightSelectedItemsCheckBox_CheckedChanged, whose declarations I still need to rename. Menu items I'm not touching here, such as NovitchokToolStripMenuItem, keep whatever they're wired to now.

The edge cases are all about wiring. If a designer line and a method name disagree, the build fails, which is the good outcome. The worse one is a control hooked to the wrong handler, so I'll check that each control maps to the handler carrying its own name. I'll also keep the designer file loadable. Event hookups there have to reference methods that exist on the form, or the designer shows an error page. The handlers also swallow exceptions in empty catch blocks, so a broken call wouldn't necessarily surface at runtime. That makes the compile-time check and a careful search more important.

For testing, the build itself pins down most of it. After that, a manual pass matters: click Refresh, toggle Auto Refresh, toggle each Include menu item, use Fit, minus and plus zoom, and toggle Highlight Selected Items. Each should behave as before, with checked state saved and the Refresh tint updated where it was before. I'll also start the app with the SSIS packages and Attunity settings on and off. That confirms the startup calls to SsisPackageToolStripMenuItem_Click and AttunityToolStripMenuItem_Click still set the dependent enabled states.